The burrow arena on the planet's surface has its own teleport location, but it has no teleport screen. A captain who teleports down to fight the arena cannot get back aboard the ship from there. The burrow should offer the same return-to-ship teleport screen that a station's location has.

BuildBurrowArena makes the burrow its own teleport location. It sets up the TLI with the "Arena Gate" target as its only TTI, builds the navmesh, and then the sign-up screen and the arena with its wave and ammo refill. Nothing in it puts down a screen for teleporting back to the ship. Once the pawn is out at the exit after winning, the away team is stuck on the surface. The stations already solve this with BuildStationTeleportScreen, which takes a parent and a TLI. I can call it with the burrow's root and tli right after the navmesh, so I am not writing a second, surface-only version of the same screen. I probably need to check that the helper makes no assumptions that only hold for a station's layout, such as where the screen is placed.

I also need to update the comment above the method so it lists the teleport screen. WinsTheBurrowArena should then go on past the arena win and send the captain back aboard with the existing ToShip helper from TradeMissionJobsTests. After that it should still assert that run.Errors is empty, which shows the new screen actually works from the burrow.